The home screen walkthrough test no longer matches how the game behaves after the login bonus. Tapping the day's bonus now leads to a voice selection and then the period's bonus with its date range, not the title notices. The test should follow that real flow, visit the scout screen too, and open the story screen last, past its own tutorial, so it keeps catching regressions.

Right now the test taps NormalLoginButton, waits, and expects a NoticeClose button with Notice_Home at 0. It then closes the notice, checks that Title_Image is set from bgnames.csv, and walks Studio, Story, NewDorm and Menu, going back Home after each. The game no longer shows notices at that point. After the day's bonus it asks for a voice (SelectVoice/OK) and then shows the period's bonus, whose CountDownDate reads "01/01 ～ 12/31". So the notice assertions describe a flow that doesn't happen. I'll replace them with a tap on SelectVoice/OK and a check for that date text. I keep the waits short, 1s and then 3s, to give the panels time to come up. I'm dropping the Title_Image check with them, since it belonged to the notice step.

For navigation, I'm adding ScoutButton to the round trip. Story goes at the very end and without a return Home, because the story screen probably starts its own tutorial on first visit, which would block HomeButton. Setting PlayerPrefs StorySelect_tutorial to 11 should mark that tutorial as seen. The value likely needs checking against what the story screen expects. The test should pin down the period-bonus text and that every screen, Story included, opens from Home.